The pavement marking tool has locals that are assigned and never read: lengths cached from B-spline elements, unused end points, counters, and redundant temporaries. These produce compiler warnings and clutter the code. Tidy them away without changing any behaviour, so real warnings stand out.

In this file, both sampling routines store the B-spline element's Length in a local called Length. The code then reads bsplineElement.Length (and probably arcElementBsplineElement.Length) directly, so the local is never used. The property getter also assigns end0 from P1, yet only start0, start1 and end1 come from P0, P2 and P3. These are dead stores and the compiler probably flags them. I will delete them rather than switch the later expressions over to the cached local. That keeps the sampling arithmetic, the floor-based element count and the arc end-point handling exactly as they are. Reading Length twice through interop costs little next to the risk of editing working math.

The same cleanup applies in the other files. There I drop an unused length and the count/numberOfElements pair in DrawElementListStripes, an unused hit-path count, and an unused firstEnd. I also collapse a throwaway TreeViewItem allocation and a needless localList alias. No behaviour should change. Existing tests of sample counts and point positions for arcs and curves, including curves shorter than the spacing that return an empty list, should still pass unchanged.